The project is moving to nullable reference types, and the image-cropping helpers still claim they never return null. Yet loading an image from empty or unreadable bytes yields null, and cancelling the crop dialog does too. The compiler should see these nullable results so callers are warned to handle them instead of trusting a non-null contract that is false.

Load returns null when its byte array is null or empty. Its comment also says it returns null on a read error, probably from the try block. Run returns null when Load fails, after showing Ui.Error, and on cancel or error according to its own comment. With nullable annotations enabled, the non-nullable signatures BitmapSource and byte[] give wrong warnings inside these methods and hide the real null cases from callers. Load already guards against a null input, so its parameter should be byte[]? to match. Run's bytes parameter stays non-nullable, because passing null there is not an expected use even though Load would tolerate it.

I am adjusting only the annotations, so runtime behaviour stays the same. The same cleanup touches other files, such as the null-forgiving operator on BrushConverter.ConvertFromString in FleetBanner. Callers of Run and Load still need a look to confirm they check for null before using the result. The new warnings should guide that. A test should confirm that Load returns null for null and empty input, and that Run returns null when the bytes cannot be decoded.